The scene selection script is hard to read. It has an empty static constructor. Its Vector3 literals carry `(float)` casts on plain integer z values. Wherever it sets the lock sprite's depth, it uses a tangle of throwaway locals and chained assignments to change one coordinate. The same noise shows up across other gameplay scripts. I'd like this file tidied so each statement says plainly what it does, with behaviour left exactly as it is today. The lock still shows and hides with the same depth values, and the arrows move to the same positions. That makes later work on scene unlocking easier to review.

Today `selectscene` positions `left_renderer`, `right_renderer` and `lock_renderer` with a lot of ceremony. Every `new Vector3(..., (float)50)` or `(float)0` casts an integer literal that C# would already convert to float in that argument position. In `Start` and in `check_lockand_unlock_scene`, setting the lock's z works through several locals. The code puts 7 or -7 into an int (`num`, `num2`), copies the current localPosition into a Vector3, and assigns z through a chained assignment into an unused float (`num2`, `num3`, `num4`). It then writes the vector back through another chained assignment into an unused `vector3`/`vector2`. The net effect is just: read localPosition, set z to 7 or -7, write it back. There is also an empty `static selectscene()` that does nothing.

So the problem is not wrong behaviour but noise that hides intent. The chained assignments especially make it look as if those temporaries matter. The other scripts being cleaned alongside this one show the same pattern: empty constructors, and the same chained-assignment position edits in `setballmovements`. Dropping a redundant `(int)` cast in `score`'s `ans = ...` lines is another instance of the same noise.

My approach is to keep the read-modify-write structure, because Unity's `transform.localPosition` returns a struct copy, and assigning `.z` directly on the property won't compile. I still need a local Vector3, set its z, and assign it back. What goes are the intermediate int holders and the unused float and Vector3 sinks. In `check_lockand_unlock_scene` the outer declarations of `vector` and `vector2` can stay where they are. Each branch assigns one, so nothing about definite assignment changes, and I only remove `num` and `num2` from that outer block. I considered collapsing to `new Vector3(x, y, 7)`, but that would force me to restate x and y. Keeping the copy preserves whatever x and y the lock has in the scene.

On numeric edge cases: int-to-float conversion of 0, 50, 7 and -7 is exact, so removing the casts and intermediates yields identical floats. The integer literal 7 assigned to `vector.z` becomes 7f implicitly. Removing the empty static constructor changes only type-initialization timing semantics (beforefieldinit). The constructor itself has no body, and any field initializers stay as declared, so the values the fields end up with are not affected. The branches on `sceneno` for 1, 2–3 and 4 keep the same z values per renderer: left at 50 and right at 0 for scene 1, both at 0 for scenes 2–3, left at 0 and right at 50 for scene 4. I must be careful to keep the sign of -7 for the locked branch and 7 for the unlocked one.

Nothing outside this file needs to change for this script. Public fields and method names such as `openScenewindowshow`, `check_lockand_unlock_scene` and `open_scene_no` stay as they are, so scene references and SendMessage callers are unaffected. Whether anything else reaches these members by name is still worth a quick look, though I'm not touching any names.

For verification, a test should pin down that after `Start` the lock renderer is disabled and its localPosition z is 7 with x and y unchanged. It should check that `check_lockand_unlock_scene` sets z to 7 and `can_open_scene` true when "unlockscene"+n is 1. Otherwise it should set z to -7, enable the renderer and set `can_open_scene` false. It should also confirm the left and right arrow z values for each `sceneno` in both navigation paths. Those checks cover all of this behaviour, which must stay the same.